The typed child-collection wrappers inside DefinitionsRootModel expose their "any items", "count" and "item at index" operations under short meaningless names that differ per wrapper. Callers cannot tell what these methods do or reuse habits between collections. The same three operations should carry the same readable names across every wrapper.

Each nested collection wrapper in DefinitionsRootModel holds an owner and a spec. It has a boolean method that checks whether the count is greater than zero, an int method that returns owner.CountMatches(spec), and an indexer-style method that wraps owner.FindNodeAt(spec, index) in a Diagram2 or a Bounds. Those methods are currently called nkv/nkw/dll and nla/nlb/dlq. The behaviour is fine. The names are the problem, because each wrapper has its own unrelated set. I'll rename them to HasItems, GetCount and GetAt. Keeping them as three separate methods with the same signatures, and not introducing a shared interface or base class, keeps this a pure rename. It also matches what the sibling wrapper classes in other models are getting.

Behaviour doesn't change. HasItems still delegates to GetCount, and GetAt still builds a fresh wrapper object on every call. Every call site of the old names, probably in generated accessors and consumers elsewhere, has to be updated, or the build fails. A test should check that HasItems, GetCount and GetAt still agree with CountMatches and FindNodeAt for empty and non-empty collections.